Frog events sent from the PIN-code entry are mislabelled. There is no user or episode service registered there, so each event is tagged with episode 0 and with the stored last-login user, not with the person and episode the PIN was entered for. The entry flow needs to tell frog logging who the user is and which episode it is, so those events can be attributed correctly. Separately, an event recorded while a batch is being collected for upload can be lost. Every recorded event should either be uploaded or stay stored for a later upload.

Today NewFrogItem takes EpisodeId from IEpisodeService through SafeIocContainer and uses 0 when no service is registered. It takes UserId from IUserInfoService and falls back to StorageHelper.LastLoginUserId. The PIN-code entry registers neither service, so its frogs get episode 0 and whichever user logged in last. I'll add two public static properties, UserId and EpisodeId, that the entry flow can set, and put them between the service lookup and the old fallback. A registered service still wins. An unset string UserId is null and still falls through to LastLoginUserId. An unset int EpisodeId is 0, which keeps the old value. Nothing clears these statics, so whoever sets them should probably reset them when the PIN flow ends, or they will leak into later frogs whenever the services are missing. That still needs a look in the caller. The setters are plain auto-properties, so a write racing NewFrogItem can give a mixed snapshot, which I accept.

The loss comes from how the upload batch is taken. Reading and dropping run in one Dispatcher.Invoke on FrogDb's dispatcher. InsertFrogItem calls PutOne directly, though, probably from whatever thread logs, so nothing orders it against that block. An insert that lands after GetAll and before Drop<FrogItem> is wiped without being read. I'll add one static FrogDbLock object, take it around the insert's try block, and take it in place of the Invoke around GetAll plus Drop. Both sides then share one gate. Moving every insert onto the dispatcher would also work, but it makes each frog call a blocking cross-thread Invoke, and it ties logging to a dispatcher being alive. A plain lock is cheaper and does not depend on a UI loop. I'll reword the comment so it points at the lock instead of the dispatcher.

Edge cases: the lock is only held for the database calls, not the network send, so inserts wait only briefly. FailureHandler storing a group again probably goes through the insert path and takes the same lock. I need to confirm it does not already hold it, or that the lock is reentrant on the same thread, which Monitor is.

The file also needs `using static Tutor.Foundation.Util.Logger`, because Logger is used as a static class with members, as two of the new files do. A test should check three things. With no services and the statics set, a new item carries those values. Left unset, it gets 0 and the last-login id. Inserts run in parallel with the read-and-drop step all end up either in the collected batch or still in the database.